Canceling a thumbnail task only returns its bitmap to the pool. The task never shows as canceled, it can still run, and it can finish rendering into a bitmap the pool has already reused. Cancel should truly cancel the task, and the bitmap should be given back exactly once.

Right now Cancel just calls result.Dispose() and leaves state alone, as its own doc comment says, so IsCanceled stays false. That is a problem because a queued task can still start, and a task that is already running keeps writing into a bitmap that is back in the pool. At the end of the run, Interlocked.Exchange also overwrites state with nextState without checking it. I want Cancel to publish Canceled atomically and let whoever finishes last dispose. Cancel swaps in Canceled and disposes only when the previous state was neither Running nor Canceled. The run path then moves to nextState with a CompareExchange that expects Running. If it finds Canceled, the run disposes the bitmap itself once Render returns.

This handles a double Cancel, canceling mid-render, and canceling after the task finished, where Cancel disposes the bitmap. I still need to check that Result returns null when the state is Canceled and that the scheduler skips canceled tasks, as the new doc comment promises. Tests should cover four things: canceling before the run means Render never runs and the bitmap is disposed once; canceling during Render means disposal happens only after Render returns and the state ends Canceled; canceling twice disposes only once; and canceling after Finished returns the bitmap.